Several locals in the stream and OID helper code have generic names like num, num2, array and text. In WriteString and the COM style Read and Write methods, and in SetValue and SetFriendlyName, these names do not say what the value holds. That makes short-write checks and buffer copies harder to follow. Rename these locals so each says what it holds, in the Pascal-style naming the surrounding code already uses. Behaviour must stay exactly as it is.

In WriteString, the count returned by WriteBuffer sits in a local called num. It is compared against bytes.Length, and a mismatch throws EScError with the SCannotSendData resource. The COM style Read allocates a buffer called array and fills it through ReadBuffer. It copies all cb bytes to pv and writes the real count to pcbRead. Write copies from pv into array and keeps WriteBuffer's result in num2 for pcbWritten. None of these names says what the value is.

I rename the count locals to Written and the buffers to Data. Parameters like Buffer and Value are already Pascal-style, so these names fit. The related SetValue and SetFriendlyName methods get the same treatment: text becomes Name where OIdToName is called and OId where NameToOId is called. That way each name says which way the lookup goes. I considered a single shared name such as Result, but then the two lookups would look the same.

This is purely a rename, so there are no new edge cases to handle. The existing behaviour stays as it is, including the Read path copying the full cb bytes even on a short read, and a zero pointer for pcbRead or pcbWritten still being skipped. I should check that no other local in these scopes already uses Data, Written, Name or OId. Tests only need to confirm nothing changed. WriteString should still throw on a short write. Read and Write should still report byte counts through the out pointers. SetValue and SetFriendlyName should still update the paired field only when the lookup returns a non-empty string.